The star-substructure finder is an abstract class with its own abstract node checks, and it does not share the organic layout's pruning logic for finding hub-and-leaf candidates. I want it to reuse that existing candidate search so the behaviour stays consistent, with its node checks still overridable by subclasses.

Today hgiO is a standalone abstract class that declares sNDJ (the node's group) and lNDh (whether a node qualifies) as abstract. Callers such as the star-substructure stage construct a StarSubstructureFinder and call ygir with the graph, the minimum star size, the directedness mapper and the separated flag, so ygir has to exist on hgiO. I'll make hgiO derive from zaldaNia.Layout.Organic.Pruning. ygir then forwards to DetermineSubstructureCandidates, and the pruning hooks route back into the finder: GetGroupValueOrDefault calls sNDJ and IsPrunableNode calls lNDh.

sNDJ becomes virtual and by default uses the base GetGroupValueOrDefault. It must call base explicitly. Otherwise it dispatches back to the override and recurses forever. lNDh stays abstract. The StarSubstructureFinder subclass probably needs a look, to check it still overrides correctly. A test should pin the expected hub groups, each list ending with its hub, and check that grouping with and without node types matches.